The memory view code is hard to follow. The absolute-address area index, the "auto" column setting, nibbles per byte and the paging step appear as bare -1, 0 and 2 across the view, the model and the stored options. Names like _lastAdr, cme, vv, stText and retColumnswerVal say little or mislead. The context-menu handler is named for a Popup event though it is hooked to Opened, and a few comments describe the wrong thing. I want clear, consistent names and comments. The behaviour of the view, its options and the "view memory" command must stay exactly as it is.

The memory view has three special values that appear only as literals. An area index of -1 means "absolute address". It is used when checking whether the caret address is absolute, when working out the area for context-menu extensions, when switching areas, when paging, when picking the address label, and as the default area in the stored options. A column count of 0 means "auto". GetNumColumns falls back to CalcNumAutoColumns when it sees 0, and the options return 0 when nothing is stored. The number 2 does three different jobs: characters selected to mark a changed byte, nibbles per byte in the model, and the multiplier for the paging step in the view. The reader has to work out which meaning each literal has.

The model already has named constants for some of these: AUTO_COLUMNS_VALUE, NIBBLES_PER_BYTE, MIN_COLUMNS and MAX_COLUMNS. They are used unevenly. For example, CalcNumAutoColumns uses MIN_COLUMNS and MAX_COLUMNS, yet the loop that builds the column options still runs from 2 to 32. So the fix is to refer to constants on MemoryViewModel everywhere, not to invent a second set of local ones in the view. I still need to check whether an absolute-address constant and a bytes-per-column constant exist, and add them if they do not. The values must stay -1 and 2. MIN_COLUMNS and MAX_COLUMNS must equal 2 and 32, or the column list changes. The paging step uses a separate bytes-per-column name, even though it is numerically the same as nibbles per byte, because it means something else. Reusing NIBBLES_PER_BYTE there would be just as misleading as the literal.

The renames follow the same idea. _lastAdr becomes a name that says it holds the address found for the context menu, which sets it apart from _stLastAddressForCaretPosition. The out value from GetSegmentAtPosition is the address text at the position, so stText is the wrong name for it. I also rename cme to extensions, vv to byteInfos, and the misspelled return variable and misnamed character counts in CalcNumAutoColumns. The handler for the Opened event is renamed to match that event. The comment before FormatMemoryView about timeouts and application checks does not match what that call does, so I delete it. The offset comment now says that ConvertToUInt reports failure, not that something becomes null. In the command, the "ID" argument is an area index, so the local variable and its comments should say so.

Some spots need care. areaIndex from TryGetAreaIndex is a nullable int, and comparing it to a constant must behave as the old comparison with -1 did. Inside the area-offset branch, the local areaIndex is still set to -1 as the "not found" value for the out parameter. That -1 is a different meaning from the absolute-area marker, so I leave it as it is. In the model, I drop a needless ulong cast on _startAddress and must keep the arithmetic the same. Every rename has to be applied at every use. Wiring the handler by its new name is the main place a compile could catch a miss.

The options file, the model, the command and the helper doc comments change along with the view, so the same names are used throughout. In the helper, the XML param names are updated to match the real parameters, memViewAreaIndex and segmentAreaIndex.

Tests should show that nothing observable moves. The default area is absolute and the default columns are auto when nothing is stored. The column list still offers auto plus the same powers of two. A changed byte still highlights two characters. Paging moves by twice the column count, or by the pointer size if that is larger. "view memory" with ["3", "256"] still loads area 3 at offset 256, and one or three arguments are still rejected.